In the signal drawing feature, the internal field that holds the signal's dash style is named `LineStyle`. It is capitalized like a property, so it reads as if it were the public API, and it is easy to mix up with other line-related members. I'd like the field to have a clear name that says what it holds. Saved charts must still load the same, and runtime behavior must not change.

Right now `SignalDrawingFeature` keeps the signal dash style in an internal field called `LineStyle`, defaulting to `DashStyle.Dash`. `SerializeState` reads and writes it under the key "SignalStyle". A public property wraps it: the getter returns the field, and the setter assigns it and then calls `UpdateVisibility`. Because the field uses PascalCase, it looks like a property, and it doesn't say that it is specifically the signal line's style. That is the naming confusion. Similar renames are going into the base drawing class, such as the `template_line` backing field, so this fits a general cleanup.

I'll rename the field to `signalLineStyle` and keep it internal rather than making it private. Other code in the assembly may use it directly, so I still need to search for every `LineStyle` field reference and update it. The persistence key must stay "SignalStyle" with the Dash default, or existing saved state would stop loading correctly. The `DefaultSignalStyle` constant stays as it is, and so do the initializer and serialize default that still spell out Dash literally. A test should check three things: a fresh instance reports Dash, a save/load round trip keeps a non-default style, and setting the property still updates visibility.